The control-point code in ControlPointsManager uses placeholder local names that hide what the values are. The progress bar drawing uses `tempA` and `tempB` for the same thing, the score as a fraction of its limit. IamInBase builds its room property update in a variable called `cPointA` even when it is lowering the score. It also declares `myScore` as zero and then overwrites it on the next line. I want these locals to say what they hold, so the scoring logic is easier to read and review. Behaviour, including network property updates and bar widths, must not change.

In OnGUI, when the player is at a base, the code reads the room's `CPMyCurrentBase + "Score"` property and draws a bar. In the negative branch it divides the score by 20f into `tempA` and draws the bar at width `-tempA * 150`. In the positive branch it does the same into `tempB` and uses `tempB * 150`. Both hold the same quantity: score over 20, so a magnitude of up to one that scales the 150 px bar. The names `tempA` and `tempB` don't say this, and they suggest two different things when there is really one. The comment above the negative branch refers to `tempA` by name, so it has to follow whatever the variable becomes.

I'll call both `scoreFraction`. The two sit in separate sibling branches of an if/else-if, so each block can declare its own local with the same name without a clash. Keeping the sign handling as it is matters. The negative branch still negates the fraction for the width, and the positive branch uses it directly. I'm not merging the branches with an absolute value, because that goes beyond a rename.

In IamInBase, `myScore` is declared as 0 and then immediately assigned from the cast. I'll fold this into one declaration with the cast as its initializer. Nothing reads `myScore` between those two points, so the zero never mattered. The comment about the cast throwing when the property is missing or not an int stays with that line. The behaviour is the same: if the cast throws, it throws at the same point.

The increment path (`myScore < 20`, then `myScore++`) and the decrement path (`myScore > -20`, then `myScore--`) each build a Photon Hashtable named `cPointA` and pass it to `PhotonNetwork.room.SetCustomProperties`. "cPointA" reads like a reference to a specific control point called A. In fact the key is built from `CPMyCurrentBase`, and the table is just the new score value being pushed. `newScore` describes it better. Each declaration lives in its own nested if block, so reusing the name in both paths is fine. The hashtable's key and value expressions stay exactly as they are.

No other code needs to change, since these are all locals. For checking, the useful points are the ones this code could regress. A score of -10 should still draw a 75 px bar, a positive score should still draw proportionally, and a zero score should draw no bar. Moving the score in either direction should still set the same room property key to the incremented or decremented value, with the same bounds of 20 and -20 respected.